In the friends list, an incoming friend request appears as a row, but that row gives the player no way to act on the request. Clicking it only opens the general member menu and selects the player. The player has no direct way to accept or decline from the list.

Each request row should offer accept and decline controls. Using them should send the acceptance or refusal through the friend service. After an acceptance, the list should show that player as a friend. Rows for existing friends should not show these controls. Without this, handling requests from the friends page is awkward or impossible.

Today FriendPlayerInfo has a single button, m_BtnMember. In Awake it wires that button to MemberClick, which calls m_OnMemClickClbck and OnSelect. Setup toggles the m_Request marker when the row is of Type.Request and shows m_Online only for friends. Nothing on a request row accepts or declines it. The list page, GUICanvasFriends, only subscribes OpenMemMenu on each row, so all a request row can do is open the action panel.

I'll give the row two optional buttons, m_BtnAccept and m_BtnDecline, with matching callbacks m_OnAcceptClbck and m_OnDeclineClbck. I'll wire them in Awake with the same null guards as m_BtnMember, so prefabs without these buttons keep working. Setup will make both buttons visible only when the type is Request. Rows are recycled by the scroll, so this toggle has to run on every Setup, not once. The row itself shouldn't call the friend service. Instead it raises the callbacks with itself, the same pattern as m_OnMemClickClbck, and the list's subscription setup adds AcceptRequest and DeclineRequest. Those call m_FriendService.AcceptFriend and DeclineFriend with the row's PlayerID. That keeps the row a plain view and puts the service calls in the page, which already owns m_FriendService.

Accepting has to update the list afterwards. GameManager.AcceptFriend should raise the accepted event so the list refreshes. A repeated incoming push should produce no second request row. OnIncomeFriendRequest should notify only when AddIncomeFriendRequest returns a non-null info. Chat's friend subscriptions also need to follow accepts, removals and remote acceptances, which probably belongs alongside this work. Because FriendService is a singleton, tests need to reset its instance between runs.

The test should build the open friends page and push the same request twice. It should then feed a row through the scroll's setup and element-change callbacks, check that the first element is p2, and invoke the accept button. It should then assert that an AcceptFriendRequest for p2 was sent and that p2 is now a friend. Finally, re-rendering element 0 should show the number "1", meaning p2 is now the first friend. The existing negative case, where accepting p3 sends nothing, should still hold.